The IxroNor REST client has a few sharp edges. Login treats any response carrying a session id as a success, even if the server reports failure or returns a blank id, so callers can end up with an unusable session. Looking up a voice bot conference by caller id breaks when the caller id holds characters such as "+" or spaces, because the value is sent raw in the query string. Fetching WebRTC settings claims never to return null even though it can. The client should also be extendable across several source files.

Right now authentication checks only whether response.Data?.SessionId is null. If the server sends Success = false along with a session id, or sends an empty or whitespace id, we treat it as a login and build an AuthInfo from it. I want the check to require both things: response.Data?.Success must be exactly true, and the SessionId must not be null or whitespace. Otherwise we take the existing error path, which reports response.Data?.Message, then the exception message, then the fallback. I compare Success against true so that a null Data still falls through cleanly. Once that condition is false, the short-circuit means response.Data is non-null when IsNullOrWhiteSpace runs.

GetVoiceBotConferenceIdAsync builds its query by interpolating callerId straight into the URL. Phone numbers in E.164 form start with "+", and a raw "+" in a query string is commonly decoded as a space, so the server probably gets the wrong caller. Wrapping the value in Uri.EscapeDataString fixes that and keeps the BuildRequest call shape. Adding it as a RestSharp query parameter would also work, but I'd rather not change how this one call builds its request compared with the rest of the class. GetSettings can return null, so its return type becomes WebRtcServerConfig?. The WebRtc client interface probably needs the same annotation, and that still needs a look.

I'm making the class partial so related endpoints can live in separate files. Alongside this, some interface tuple returns get element names, like (bool Result, string? Error) on UpdateNotes and (bool Value, string Error) on the Noodoe methods. The implementations probably need matching names so that callers can use the fields by name. Tests should cover these cases: Success false with a valid id gives an error result, and Success true with an empty id gives an error. A caller id such as "+1 555" should arrive escaped in the request path, and a null settings payload should give null without throwing.